Claiming a finished daily quest's reward does nothing at the moment. The request holds the quest id, but nothing is sent to the server and no answer is handled. The player never receives the items, the quest's phase never updates, and the daily guide screen stays stale. Claiming should work end to end. On success, the player's quests and held items should reflect what the server returned, the result should be logged, and an open daily guide should show the changed quests and the reward. On failure, the player should see the server's error message.

Right now DailyQuestAttainRewardRequest only stores questId and calls the base constructor. It has no message to send and no response handling, so nothing happens. Other requests in this batch, such as EquipmentMeltRequest and RefreshShopRequest, gain CreateMessage and OnResponse overrides that map onto protocol types. I'll follow the same pattern. CreateMessage builds a CG_PickQuestRewardReq with the quest id. OnResponse casts the answer to GC_PickQuestRewardRes. A nonzero result gets logged through QuestRewardRequest and shown as a flow tip with errMsg, and then I return without touching local state.

On success, each returned quest's phase is written onto the matching Quest in the local player's QuestData, and the changed ones are collected. Every reward is added to a Reward for display. It is also added to the player's held consumables: a new stack if SearchConsumable finds none, otherwise the amounts are summed. Summing assumes the server sends deltas here, whereas RefreshShopRequest.SetMoney overwrites with absolute amounts. I'll probably confirm what this response carries. One edge case is a changed quest that isn't in the local list. Find would return null, and setting Phase would then throw. That quest list is probably always loaded before the guide can claim, but it is worth a look. After updating state I log the result through QuestRewardRequest with the costAndRewardAndSync wrapper and QuestQuick. I only call UpdateChangedQuests on UIPnlDailyGuid if that module is shown, so a claim made from elsewhere doesn't force the UI open.

A test should pin down several things. An error result leaves quests and consumables untouched. A reward for an item the player doesn't hold creates a stack with that count. A reward for an item already held adds to the existing amount. Each returned quest's phase is applied, and the guide is updated only when it is shown.